The player ship controller script has several local and field names that hide their purpose. The flag that makes the laser a one-time bonus is called `OnTime`. Locals such as `colol`, `cool` and `DeRefArmv2` say nothing about what they hold, and the movement vector is declared on one line and assigned on the next. This makes the weapon-drop and damage-feedback logic harder to follow for whoever maintains it next. Rename these so that each name states its role. Gameplay behaviour must stay exactly the same.

In `Update`, a `Vector3 direction` is declared and then assigned `new Vector3()` on the following line before its x and y are filled from the input axes. Later in the same method, when damage invulnerability ends, the ship's color is copied into a `Color` called `colol` with alpha 1 and written back. In the weapon bonus loop, a random `ID` is drawn from `flow.refWeapon`. If that entry is named "laser" and the private bool `OnTime` is already set, `ID` falls back to 0. Otherwise, drawing the laser sets `OnTime` to true. The chosen prefab is instantiated into `DeRefArmv2` and parented to the empty slot. In the damage routine, the ship is made semi-transparent through a `Color` called `cool` with alpha 0.6f.

The logic works. The problem is the naming. `OnTime` reads like a timing flag, but it really records whether the laser has already been granted, and the existing comments about the laser being given only once are the only clue. `colol` and `cool` are near-typos of "color" and hide the key difference between them, which is that one restores full opacity and the other applies the damage transparency. `DeRefArmv2` is unclear.

I will rename `OnTime` to `hasLaser`, which makes the condition `name == "laser" && hasLaser` read as its own explanation. The locals become `opaque`, `transparent` and `arme`; the last matches the French comments around it. I will also merge the two-line declaration of `direction` into a single initialized declaration. I considered going further, for example caching `transform.FindChild("ship")`, which is looked up twice in each spot, or changing the fallback to `ID = 0` for a re-rolled laser. Both would touch behaviour or performance, so I leave them for a separate change and keep this one purely cosmetic.

The field is private and the other names are locals, so no other file should reference them. Before renaming I still need to check that nothing reaches `OnTime` by string, for example through `SendMessage` or reflection. Unity serialization is not an issue, because private fields without `[SerializeField]` are not saved in scenes or prefabs. Every occurrence inside each scope has to change together: both uses of `hasLaser`, all three `arme.transform` lines, and the read and write of each color local.

The check is behavioural equivalence. Pressing the movement axes should move the ship as before. Taking a hit should still drop the alpha to 0.6 and later restore it to 1. Over many weapon bonuses, the laser should appear at most once, and later laser rolls should yield weapon 0. A compile with no errors about undefined names confirms that no reference was missed.